When a skill card is reused and SetBaseInfo is called with new skill info, the card keeps showing the skill it was first given. That stale skill is wrong for pooled or reused cards. Passing new skill info should load that skill's config, and calling with null should keep the existing one.

Right now SetBaseInfo only looks up m_kConfig_Skill through Config_Skill.Instance.Get(kSkillInfo.ConfigID) when the field is still null. Once a card has been set up, every later call ignores the kSkillInfo passed in. A reused card therefore keeps its old config unless someone clears the field by hand, which callers probably forget to do. The old comment even admits this. I could clear the field at the start of each call, but then a caller that relies on a config set earlier and passes null skill info would lose it. The better rule is to reload whenever kSkillInfo is non-null and otherwise keep what is already there.

One edge case is left unchanged. If both the config and kSkillInfo are null, later code probably still throws, so I'll update the comment to say so. A test should set up a card with skill A, then call SetBaseInfo with skill B and check that the config matches B. It should also call SetBaseInfo with null after a prior setup and check that the earlier config is kept.